The prescriber's ListPrescriptionsParam request type exposes setters for the symmetric key, patient ID, prescriber ID, status filter and page, but has no way to read them back. Callers and server-side handlers need to inspect these values. The list of statuses also lacks its element-type information, so Java generic consumers see a raw List.

Right now ListPrescriptionsParam has setters such as setSortOptions, and it keeps fields for symmKey, patientId, prescriberId, status and page. No public getters read those fields back. Anything that handles the request can therefore fill it in but cannot see what it holds. I am adding plain virtual getters that return each field: getSymmKey, getPatientId, getPrescriberId, getStatus and getPage. That matches the bean-style accessors on the sibling executor and patient param classes. I am not exposing the fields directly, because they stay protected internal for the field-access binding.

The nested Status class keeps its statuses as a raw java.util.List. I am tagging that field with an IKVM Signature attribute declaring it a List of PrescriptionStatus. This matches what I am doing for ValidationReport, StatusType and ListPrescriptionsResult. A test should set each value and check that the getter returns the same one, including null for fields that were never set. It should also check through reflection that the generic signature of statuses resolves to PrescriptionStatus.